The help menu's manual item (マニュアル) opens the configurator manual PDF from the current working directory. Nothing checks that the PDF is actually there when the app runs, so a missing or broken manual would not be caught. Add a check that guards this.

The test class already drives the forms through the Ui helper. For example, it finds F5_bt_OK on form5 and clicks it through Invoke. The manual item, though, resolves "DK-G01 Configurator manual.pdf" against the current directory. Under Mono 6.8 the process cannot hand that file to a viewer, so clicking the menu in a test would prove nothing and might hang or throw. I therefore won't go through the UI. I'll check the precondition the menu depends on instead: the file exists at Path.Combine(Directory.GetCurrentDirectory(), name) and really is a PDF.

I'll add a new Fact next to the existing tests. It reads the file and asserts that it starts with "%PDF". If the file is missing, File.ReadAllText throws and the test fails. If the wrong file is in its place, the assertion fails. Using File.ReadAllText needs the System.IO using directive. Reading a binary file as text is a bit crude, but it works for a header check. The build probably still has to copy the PDF to the output directory. That needs checking, because otherwise the test fails on a clean run.